In online matches, fighters send their health-bar redraw and animator state to every client every frame. Those calls are also stored in the room so that late joiners receive them. The stored backlog grows without limit for as long as a match runs. A player who joins late is flooded with stale calls, and dash and hit-sound events replay long after they happened. Hit sounds also fire more than once per hit. These calls should reach the current players only and stop piling up, and each hit should sound once per client.

Right now GokuJ's Update sends "Mauu" every frame, and the owning client also sends "Aniim" with the full animator state. Both go out with PhotonTargets.AllBuffered. The skill triggers "SK2K2" and "SK2K" are buffered too. So is "AudiDau", which OnTriggerEnter2D sends when the fighter touches a "danh" collider. Buffering keeps every one of those calls in the room, so a per-frame RPC builds an ever-growing queue that late joiners must replay in order. "Aniim" only matters as its latest value, and "Mauu" redraws from each receiver's own mau. One-shot effects like the dash or a hit sound have no meaning after the fact.

The fix is to switch all of these to PhotonTargets.All. Photon also offers AllBufferedViaServer and "remove buffered" calls, but those would still queue data that goes stale. A late joiner gets the next frame's Aniim and Mauu within one frame anyway.

AudiDau has a second problem. OnTriggerEnter2D runs on every client's copy of the fighter, and each copy broadcasts the sound. With N clients, every client probably hears the hit N times. Guarding the send with isMine means only the owner broadcasts it. The hurt and knockdown logic right after it stays unguarded.

The same pattern exists in GokuH, FriezaJ, NatsuJ, SaitamaH, ErzaH and other fighter scripts. Each needs the same edit, and the comments that describe the calls as buffered need updating. A test should pin down three things: a late-joining client receives no backlog of Mauu, Aniim or skill RPCs; a hit produces exactly one AudiDau per client; and SK2K, SK2K2 and SK1K still run on all current clients.